The argument grid initializer in the typed template form (and the other form grid initializers) is still typed against the generic IGridConfig. The grid-building API now hands out the Eto-specific config type. The form needs to accept that type so it compiles and keeps working with the Eto grid.

InitArgumentsGrid in TypedTemplateForm currently takes an IGridConfig<TypedTemplateArgument>. It configures the grid through calls such as AddToolNewButton and AddToolEditButton. The same pattern appears in many forms: security, dependencies, microflow actions, integration views and domain models. In each of them the init callback passed to the grid setup still expects IGridConfig. The grid configuration is probably moving to an Eto-backed type, IEtoGridConfig, in Zenranix.Modeler.Controls.Grids. If so, the callback signatures have to match the new parameter type.

The smallest fix is to change the parameter type to IEtoGridConfig<TypedTemplateArgument> and add the Controls.Grids using. I could cast inside the method or keep an adapter, but retyping every caller's callback keeps things consistent. It also lets the Eto-specific members be used directly. The Utility.Grids using probably stays, because other grid-related types may still come from there. I still need to check that every config member the method uses, including the tool buttons, exists on IEtoGridConfig. The check that matters is that the form builds and the argument grid still shows its new and edit tools.